The upload list still hooks the grid's UserDeletingRow event even though the grid is set so users can never delete rows through it. Deletions come only from our own Delete-key handling, which raises RowDeleting for each selected row. The unused hookup makes it look as if there were a second deletion path. Remove it, keep RowDeleting behaviour the same, and keep the tests trustworthy.

Right now UploadsGridView_UserDeletingRow is subscribed to UploadsGridView.UserDeletingRow. All it does is pass the event on to RowDeleting when someone listens. The Delete-key path builds a DataGridViewRowCancelEventArgs for each selected row and calls that same method directly before deleting the bound DataRow unless Cancel is set. The doc comment on the key handling says AllowUserToDeleteRows stays false, so the grid itself never deletes rows. It should therefore never raise UserDeletingRow either. The subscription is probably dead code. Worse, it hints at a second route by which RowDeleting could fire. I could keep the method and drop only the subscription. But a private method used from one place, named like an event handler, misleads just as much. So I'll raise RowDeleting inline in the loop with the same null check and the same args object. That way cancellation still works exactly as before, and I'll remove both the method and its designer wiring.

Nothing visible to callers should change. RowDeleting still fires once per selected row before deletion, and Cancel still keeps the row. In the history-list test that clicks DeleteColumn, I also want to assert that StateMachine.HistoryDataSet.Uploads holds 2 rows, next to the existing grid row count. That pins down the starting state, so any later count check reflects a real delete in the data set and not just what the grid shows.